The field work timer drops its hour part once a session passes a full day: from 24 hours up to the 25th hour it shows only minutes and seconds. The status pill also fails to refresh when tracking starts or stops. Both should stay correct.

The elapsed label picks its long format by testing elapsed.Hours > 0. Hours is only the hour part of the TimeSpan, so it wraps to zero at every full day. At 24:05:00 the label therefore falls back to "05:00", even though the comment says TotalHours exists so sessions past a day keep counting up. I will test elapsed.TotalHours >= 1 instead, so the condition and the formatted hour both come from the same value. Sub-hour sessions still show MM:SS. A test should pin 59:59 as "59:59", exactly one hour as "01:00:00", and 24h 3m 9s as "24:03:09". The scouting view model has the same condition and needs the same fix.

StatusPillLabel and StatusPillColor probably derive from IsTracking. They are not raised in the block that notifies IsTracking and StartStopLabel, so bound UI keeps the old pill. I will raise both there, next to the other start/stop notifications.